When HTML or RTF text is right-aligned, a list item's number or bullet ends up in the wrong place relative to its text. In a left-aligned field the number sits just before the text. Right-aligned lines should place the number the same way, so right-aligned lists read correctly.

In the non-text branch of the line layout loop, each element (a bullet, a tab, or an image with type 6) is placed by `renderer.ArrangeLayout` at the current `cursorX`. After that, `cursorX` always advances by `element.getWidth()`. When `reverse` is non-zero, the line is built from the right edge. From the comment I want to add, text runs in that mode step the cursor left before they are placed. Bullets and tabs don't do this. They are placed at the old cursor and then push it rightward, so a number lands on top of or after its text instead of just left of it.

My fix: for reversed lines, decrement `cursorX` by the element's width before placement, but skip type 6, since an image is already shifted left by its own width further down. Only advance the cursor afterwards when `reverse == 0`. Left-aligned behaviour stays the same. A test should render an ordered list item as interpretation 2, once left-aligned and once right-aligned. It should check that the x gap between the text run and "1. " is positive and the same in both cases.